When refreshing an inspection on the single-history view fails with an exception, the loading indicator stays on forever and the screen looks stuck. The loading state should always clear when the refresh ends, whether it succeeds or throws.

At present, when the current view model is a ViewSingleHistoryViewModel, the code sets IsLoading to true and awaits RefreshInpectionAsync with downloadImages set to false. It then assigns CurrentInspection and only afterwards sets IsLoading back to false. If the awaited call throws, the last two steps never run, so the view keeps showing a spinner. The existing comment even admits this.

I'll wrap the refresh and the assignment in a try and move the reset of IsLoading into a finally. I'm choosing this over a catch that swallows the error, because whoever awaits this method should still see the exception. If the refresh fails, _inspection and CurrentInspection keep their previous values, which is fine. A test should have the service throw and then assert that IsLoading is false and the exception still propagates. A second test should cover the success path and assert that CurrentInspection is updated and IsLoading is false.